The Pixelate-area-guide check sits inside the Gaussian blur radius test in another test class, where it builds its own stripes and guide. The area-guide blur test in this file already covers the same setup. Several tests also repeat the same property-by-property round-trip comparison by hand. Group the area-guide filter checks in one place, give each test a name that matches what it checks, and use a single shared round-trip check so the tests stay short and consistent.

Right now `BlurSoftensTheFrameUnderTheGuideOnlyAndAGuideOfNoSizeOrBlocksOfNoneLeaveIt` draws one-pixel black and white stripes. It runs `EventBlurAreaGuide` over a guide covering (0,0)–(40,40) and checks that pixels under the guide turn grey. It also checks that pixels outside the guide match `stripes`. The Pixelate check lives in `GaussianBlurRadiusGrowsWithThePositionAndPixelateBlocksTheFrameUnderTheGuide`. That test redraws the stripes, adds its own guide and spot-checks two pixels just past the edge. I want to move Pixelate into the blur test. After the blur run I redraw `stripes` onto `events.frame` with `Graphics.DrawImageUnscaled`. Then I run `EventPixelateAreaGuide` on the same guide with `NumPixelsStart = 2` and `NumPixelsEnd = 10`. I assert that (0,0) equals (9,9), meaning one block, and that (5,35) is averaged into the 120–135 range. The existing final assertion then checks the whole outside region after the Pixelate run, which is stronger than the two edge pixels. I rename both tests to match. The other test keeps only the radius loop.

The round-trip loops repeat the same thing. Each one calls `EventTests.RoundTrip` and then compares every writable property. Another test does the byte-level reading and value comparison by hand, mapping `Color` through `ToArgb`. I want that comparison to live inside `EventTests.RoundTrip`, so each caller makes a single call. The helper still needs a look to confirm it compares properties, including `Color` values by ARGB, and not only the bytes.